The test level is too shallow to exercise how spawn areas behave with distance. From the start you only reach two neighbours, so nothing ever sits beyond the three steps kept active. That leaves untested whether a far-off start area switches off and pools its idle zombies, and whether a mob can come from a neighbour several steps away. The level needs more depth past the hall so these paths can be tested.

Today `Level` builds a hall along +z. Its spawn areas link start, near and hall, and `near` and `hall` are neighbours of each other. So the deepest area is only one step from the start. The area logic keeps areas up to three steps from the player active, and it queues mob points from neighbours at increasing depth. Neither the switch-off of a distant area nor a mob from a deep neighbour can happen here. I'll add a linear chain of three small rooms after the hall. The hall spans z 30 to 80, so the rooms are 3 m deep and sit back to back from z 80 to 89. That puts the last room four steps from the start. A straight chain keeps the step counts easy to reason about in tests, unlike a branching layout. The store and yard each get one point, offset to opposite sides. The exit room gets none, because it exists only to put the player at depth four. Links go both ways, like the existing ones, and the chain goes in before the `AIDirector` is created, as its Awake rates points by distance.

An area with no points does not reach the mob-queue code, yet I'll guard the queue add in `SpawnArea` against a null point. Tests should check two things. First, after walking to the exit, start points are disallowed and emptied, idle zombies are pooled, and chasers keep the player. Second, once the limits are spent, the two-minute mob comes from AreaYard's point with its sound.